Offline aircraft get removed as soon as they are beyond radar range, even if they have not departed yet. This includes parked outbound aircraft waiting at a gate and inbound ones that are still on the way. The cleanup should only drop aircraft that have actually left and are flying away out of range.

Right now DispatchWaitingOffline removes an offline aircraft whenever it has an objectId, has a currentLoc, and sits farther from userPosition than profile.RadarRange (feet converted to nautical miles). That test ignores what the aircraft is doing. An outbound aircraft parked at a gate beyond radar range, or an inbound one still approaching, can be removed through RemoveAiAircraft before it ever departs or arrives. The doc comment promises only far-away removal, and that is too broad.

I'll narrow the removal condition. The aircraft must have a departureGate and a trafficState of TRAFFICSTATE.ENROUTE, so only departed traffic leaving the area is dropped. I'll keep the existing distance check and removal call as they are, and update the summary to match. I still need to check whether any code path relies on the old removal of parked aircraft. A test should pin down two things: a parked offline outbound aircraft beyond range stays in the traffic, and an enroute departed one beyond range is removed.